Several closure wrapper types in the interop layer never resolve their native class pointer or method pointers. One is UIRefineElixirStart's nested __c__DisplayClass14_2, and others in related types have the same gap. Constructing or invoking these wrappers therefore operates on unset handles. The wrappers need their native class and method info set up before first use, so that these closures work.

The nested __c__DisplayClass14_2 inside UIRefineElixirStart declares static readonly IntPtr fields for its native methods, such as NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__UpdatePropsList_b__6_Internal_Void_0. As far as I can see, nothing assigns them. Its Il2CppClassPointerStore entry also never gets a class pointer. The constructor allocates through il2cpp_object_new on that class pointer and then calls the native ctor, so both steps would receive empty handles. Sibling types such as SpecialBattle58, SpecialBattle63, UISchoolMap, BattleFunction, PointResourcesMgr, UIBattleInfoInfo and UITownStorage have the same gap.

The fix is a static constructor in each type. Each one follows the same shape. It looks up the nested type by its literal name ("<>c__DisplayClass14_2") under the outer class pointer. It runs il2cpp_runtime_class_init, then resolves method pointers with GetIl2CppMethod. A static constructor fits because readonly statics can only be assigned there or in a field initializer, and it runs before the first allocation. For this class I only resolve ".ctor" returning System.Void. The lambda pointer probably still needs a look to confirm its exact native name and signature before I resolve it too.

A test should construct the wrapper and check that the class pointer and ctor pointer are non-zero.